When a player's soldier IDs are too large for a 32-bit integer, a myth raid lineup that matches the saved slot still gets treated as changed. Starting the battle then brings up a "save?" message box. A saved lineup should start directly, whatever the size of the soldier IDs.

In SoldierBatch_SlotBatch, the slot comparison reads each saved soldier ID from PlayerPrefs as a string. It then parses that string with int.TryParse into an int. For an ID such as 5000000001, the parse fails and leaves 0, so the comparison against oldSolID[i] never matches. The lineup looks modified, and CheckSlotStartBattle asks to save instead of starting. I will make the local a long and parse with long.TryParse. That matches what GetSoldierInfoBySolID and GetSolInfo presumably take, since soldier IDs are 64-bit elsewhere. A clamp or a modulo would only hide the mismatch. Whether the code that writes these prefs, and the oldSolID array, already handle longs still needs a look.

The test should pin the failing case directly. It puts a single soldier with ID 5000000001 into a myth raid and dispatches the battle-position refresh ack. It then calls CheckSlotStartBattle and runs a couple of frames. It should assert that the start callback fires and that no MSGBOX_DLG is showing.